The temperature picker on the night-temperature chart does not match the rows the grid shows. If "Temp. Messzeit" is hidden in the grid, the menu should drop only the Messzeit entry and still offer Syrevik. Otherwise users see the wrong temperature choices or lose valid ones.

ChartRow's members are meant to be indices into Globals.rowVisible, so that the chart's menu can ask whether a temperature row is shown. Today they take their values from Globals.Row.TManual, TMesszeit and TSyrevik. Those are probably not the rows whose visibility the grid toggles, which are Manual_C, Syrevik_C and Messzeit_C. So the visibility check in the menu's Opening handler reads the wrong slots, and it can hide the Syrevik item when only Messzeit is switched off.

I fix this in the enum instead of in the handler. Every caller that casts a ChartRow to an index then picks up the right rows without other edits. The member order in the enum does not matter, because each value comes straight from Globals.Row. I still need to check whether any caller used ChartRow as a data index that relied on the old T* values. I also rewrite the summary so it names the three grid rows.

The test hides Messzeit_C and invokes mnuTempSelect_Opening. It asserts that the Syrevik item stays available and the Messzeit item does not. It restores rowVisible in a finally block, because that array is global state shared with other tests.